Importing a workbook from SharePoint only forces a full recalculation. Charts whose defined names were lost along the way still lack those names, so they do not show their values when loaded. On import, every chart on every worksheet of the active workbook should get back the names it is missing. After that the workbook should be recalculated. The user should end up on the sheet they were on before.

Today ImportWorkbook does nothing but call ExcelApp.CalculateFull. Recalculation cannot bring back names that no longer exist, so any chart formula that points at a missing name stays broken. Each chart object already knows how to restore its own names through AddMissingNamesForSharePoint, so I will call that for every chart. ChartHelpers.LoadCharts reads charts from the active sheet, not from a sheet passed in, so I have to activate each worksheet in turn. I iterate workbook.Worksheets as object and skip anything that does not cast to Worksheet.

Activating sheets would fire the add-in's sheet events. I turn EnableEvents off, save the old value first, and restore it in a finally block, where I also release the workbook COM object. Each loaded chart is released after it is repaired. Afterwards I reactivate the sheet that was active at the start, null-safe in case there was none. CalculateFull runs only after the names are back. A test should check three things: a chart whose names were removed gets them back after import, the original sheet is active again, and EnableEvents has its prior value.